The wrapper library no longer compiles in the places where the public wrapper enumerations and the COM interop enumerations meet. The wrapper and interop enum types are now distinct types, so plain assignments between them fail. In the dimension wrapper this affects BreakPosition, DimensionType, DisplayType and ProjectionArc, and similar spots appear across other wrappers. The wrapper properties need to keep their public enum types and keep forwarding values to and from the COM object unchanged, so the library builds again and callers see the same behavior.

The dimension wrapper reads and writes several enum-typed COM properties. The getters for BreakPosition, DimensionType, DisplayType and ProjectionArc assign ComRadDimension's result straight into a local typed as the wrapper enum, such as eBreakPosistion or eDimType. The setters for BreakPosition, DisplayType and ProjectionArc assign the wrapper-typed value straight to the COM property. That only compiles while the wrapper enums and the interop enums are the same type or assignable to each other. Once Valnovex.RAD2D.DimBreakPositionConstants and Valnovex.RAD2D.Interop.RAD2D.DimBreakPositionConstants are separate enums, every one of these assignments breaks.

I'll add explicit enum casts in both directions and fully qualify each type. On reads I cast to Valnovex.RAD2D.X, and on writes to Valnovex.RAD2D.Interop.RAD2D.X, so short names can't resolve to the wrong side when both namespaces are in scope. An enum-to-enum cast keeps the underlying integer. That matches what the old code effectively passed through, but it only holds if the two enums have matching member values, which I probably need to check for each pair. Converting by name or through a mapping table would catch mismatches, but it would add a lot of code for enums that are meant to mirror the COM ones. The surrounding try/catch blocks and logging stay as they are.

The same pattern runs through the other wrappers, and they all need the same treatment: layer and layer-group DisplayColor, SetLineLeading, AddByPoints, AddByOffset, the attribute Add and AttributeType calls, DistanceIndex, the parameter Type and UnitsType, and GetKeyPoint's out types. A test should round-trip each dimension property and check that the COM side receives the same numeric value and that reads return the matching wrapper member.